When the player settings window opens from the player, the floating player overlay can sit on top of it and cover the settings. The overlay should stay out of the way while the settings window is open and come back as before once it closes.

Right now PlayerSettings_Click opens PlayerSettingsWindow as a modal dialog and does nothing to the player overlay, so the overlay stays where it is and can lie over the dialog. The view already has a _settingsCardOpen flag and PositionPlayerOverlay. PositionPlayerOverlay probably hides the overlay while that flag is set, though I still need to confirm that. Rather than hiding the overlay window directly or changing its z-order, I'll set the flag and call PositionPlayerOverlay before ShowDialog. That keeps one code path deciding where the overlay goes and whether it is visible.

Resetting the flag and repositioning go in a finally block, so the overlay returns even if the dialog throws. After that, the speed is reloaded from PlayerPreferences and SpeedLabel is updated as before. ShowDetailAsync's call to ActivateItemServerAsync also has to use the parameter name remember in place of restoreBrowser, because that parameter is probably being renamed elsewhere. A test should check three things: the overlay is hidden while the dialog is open, it is visible and positioned again after the dialog closes normally or with an exception, and the speed label reflects the saved rate.